The scripted second player in our test driver can log in, join a game room and get ready, but it cannot host a room or leave one. That means we cannot script game-room scenarios where someone else owns the room, or where a player walks out.

Right now the command parser dispatches "opponent" words to three actions. "join Room" calls opponent.Join, "ready" calls opponent.Ready, and anything else is taken as a name that builds a new Opponent. That last fallback matters. If I added no branch, "opponent host Den" would quietly create an opponent named "host", so the new verbs have to be tested before the fallback. The Opponent class is gaining Host(roomName, group, qta) and Leave(). Host sends what the lobby sends when hosting and sets the room's variables, including owner and wind. Leave sends the game room's QuitRoom.

For the script command I fix the settings to a 1v1 FFA room, meaning group "FFA" and qta 1. Adding extra words for group and size would be more flexible. The new game-room tests only need this case, though, and those tests call Host directly anyway. The header comment has to list the new forms. A check should confirm that "opponent host X" creates a room that the main game can join, and that "opponent leave" frees the slot.